Air cut valves whose parts symbol defines only one shared single length, and no separate length per end, do not get that length on their chained ends when single lengths are converted. The ends keep whatever length they had before. Each end should take the symbol's shared single length, so that valve geometry and lengths come out right for these parts. A test should cover this case.

In the single-length conversion path, when an end has no symbol of its own, the code builds the property key as SingleLength + ChainNumbers[item.No - 1]. That is a per-end key, and it reads it from the parts item. A symbol like the air cut valve sets only the plain SingleLength property, with no per-end variant. For that symbol the lookup returns nothing, and the ends keep their old lengths. My fix is to look up the plain SingleLength key in that fallback, so the shared value applies to every end. One other option is to try the per-end key first and fall back to the shared one. The surrounding code probably already handles symbols with explicit per-end values in an earlier branch, but I still need to check that. If it does, this fallback only runs when no specific symbol exists, and the simpler shared lookup is enough. I should also check that no parts sheet depends on per-end keys reaching this fallback.

The test builds a parts sheet, folder and item for an air cut valve. It sets only the shared SingleLength to 45, and it gives the valve two chained ends in opposite directions, each with a starting length of 10. After ConvertSingleLength(false) it should return true, and both ends should read 45. This proves the shared value reaches every end, not just the first.